The room-play tests only ever put two accounts into the normal VS mode. Nothing covers team mode, where a seeker who runs out of hp is supposed to be knocked out for the team death cooldown and then come back with full hp while the round keeps going. A regression there would go unnoticed, for example a finder staying dead, the revive screen never closing, or the room ending. I want a test that runs the two-account room in team mode, drains the finder's hp, and checks both the knock-out screen and the return to play.

TwoInARoom starts a server and logs two HostRuns in from the hall. Both scroll to the normal mode through VS and enter the match with MATCH, the hider right away and the finder 0.3 s later. The finder's commands are then built from the map id parsed out of "创建房间地图：". Both strings are fixed inside the helper, so every test in this class plays the normal mode. To reach team mode I need a different path through the VS list and a different match button.

I could copy TwoInARoom into a team variant, but that duplicates the server setup, the Both calls, the map regex and the output concatenation. Instead I'll give the helper an optional mode argument. It is a string holding the hall navigation and the match tap, joined by "|", and it defaults to VS + "|" + MATCH, so existing callers behave exactly as before. Splitting on '|' is safe because none of the command text uses that character. The new TEAM constant starts with the same "\ntap uiMain/ms_button_03\nwait 1" lead-in as VS but taps hero_button_jt01 only twice. Its match half taps main_mode#3 instead of #2. The hall part is appended to both HALL scripts, and the match part replaces MATCH in both timing lines, keeping the 0.3 s stagger and the 5 s/4.7 s waits.

For the test itself, the finder needs to lose all its hp. The existing strike tests suggest that hitting a map prop costs the finder hp. I'll reuse WalkToProp(p_map) and repeat STRIKE_AHEAD ten times, assuming ten hp, one per wrong strike. That assumption is worth confirming against the team config before trusting the test. The hider just waits 18 s so it stays in the room. The finder waits 2.7 s, walks, strikes, takes a screen, waits 3.5 s, and takes another screen. The comment I'm writing names team_die_cd as 3 seconds, so 3.5 s should be past the revive but not by much. If the revive timer starts later than the last strike, this timing could be tight.

In the finder's output I expect the death callback line with the finder's uid as both source and target, since it killed itself by striking. I also expect the "你被淘汰了，等待复活" tip and the hp bar at game_hp_new_01 with c1=1. Rather than pin an exact second on the ViewRevive countdown, which depends on scheduling, I'll match any font_bt value from 1 to 3 somewhere after ViewRevive.

The second screen should show game_hp_new_10 with c1=0 and no ViewRevive left. RoomState:over must not appear anywhere in the finder's output, which shows the round kept seeking instead of ending when the only finder went down. Exceptions are checked on both outputs, as in the other tests.

Edge cases: the split only works if the mode string has exactly one '|'. The TEAM scroll count of two taps also needs checking against the actual list layout. If the map id regex fails in team mode, WalkToProp gets an empty string, so the walk would be wrong and the hp assertions would fail. That failure would at least be visible in the test output.